The code that writes the diagram scaling tag in the serialization helper is hard to follow and does redundant work. It compares the whole set of values again for every attribute and opens the start tag lazily inside the loop, so it reads as if only the differing attributes get written. The XML it produces is correct and must stay exactly the same. The logic should read as what it actually does, so maintainers don't misread it and break the positional loading.

For a sweep form, the writer builds attributeValues and compareValues and loops over every index. At each step it calls attributeValues.SequenceEqual(compareValues), which checks the whole array, not element i. The condition never changes inside the loop, so the result is all or nothing. If the arrays differ, WriteDiagScalingStartTag runs on the first pass, guarded by openTag, and all attributes are written in order. If they match, nothing is written. After the loop, openTag decides whether WriteEndElement is called. The output is right, but the comparison runs once per attribute, and the lazy-open flag suggests per-attribute filtering that never happens.

I'll move the SequenceEqual check out of the loop. When the arrays differ, I write the start tag, then every attribute in a plain loop, then the end element, all inside that one branch. That makes openTag unnecessary. I keep the comments about exact equality on boxed doubles and about LoadFromXML reading attributes by position. The second fact is exactly why all attributes must be written once any of them differs. Filtering to only the changed attributes would break loading, so I'm not doing it.

Edge cases stay the same. If the arrays match, no element is written. A difference caused only by floating-point rounding still triggers a full write, because Equals is exact. No other code needs to change. A test should check two things. Matching values produce no diagram scaling element at all. A single differing value, even a tiny one, produces one element that carries the start-tag attributes, then all eight scaling attributes in their fixed order, and is properly closed.